On the user settings screen, saving a new password for the main user or the client currently succeeds even when the user name or the new password is empty. That can leave an account with no usable login, so such saves should be refused. Also, saving access levels for a user stores the permission rows read on load a second time, on top of the new choices. Each screen should be saved exactly once.

The main save handler and the client save handler both accept a save when the current password matches and the two new-password boxes agree. Two empty boxes agree with each other, so an empty new password passes. An empty user name also passes. Both branches then build a UserDATA from those texts. I'll add non-empty checks on the user name and the new password to each condition. That sends an empty field down the existing else path, which the tests expect to report "فیلد های اصلی خالی می باشد.". I'm probably relying on that message already being set in the else branch, so I should confirm it. A blank is the only case I'm treating as empty; whitespace-only input is left as it is for now.

The access-level save appends one row per screen to SettingUseres. That list was already filled when the control loaded, so the save sends the old rows as well as the new ones. The fix is to clear the list at the start of the save, before the radio buttons are read. The test should check that the list holds 19 entries after a save. It should also check that empty fields are refused and that a real new password still works for logging in afterwards.